After a card is validated, the caller's request comes back pointing at the built-in terminal credentials instead of its own. A charge made with that same request then goes to the wrong terminal. Validation should leave the request's terminal and password as the caller set them.

Today, when the token probe in ValidateCreditCard does not succeed, the fallback restores Req.CardNumber, clears User.CreditTokeSupport, and writes EzTerminalNumber and EzTerminalPass into the caller's Req before calling ValidateCard. The existing test even asserts this overwrite. The side effect is the problem: a later CommitFullTransaction on that Req charges through the built-in terminal. I could save and restore the two fields around the call, but it is cleaner to build a fresh ZCreditCommitFullTransactionRequest for the built-in validation. It gets the built-in credentials, the restored number p, and Req's Track2, ExpDate_MMYY, HolderID and CVV. Req then only gets its card number put back.

I also return Res.Res straight away in the branch the new comment describes as a declined card, so a decline is not validated a second time. The test should check that CardNumber, TerminalNumber and Password still equal the request's own values ("1001" and "pass"), and that CommitFullTransaction on the same Req, with a null token, has no error.